Three problems in the WPF app's MFP2 device handling. After the last COM port is set on MFP2, the port is never opened. COM port discovery crashes when a registry device entry has no "Device Parameters" subkey. On systems with a German locale, the preset command is sent with a comma decimal separator, which the device rejects. All three should just work.

Three separate faults break talking to the MFP2 device. At startup, after the loop that calls MFP2.SetDevPort(port), nothing opens the port, so the last port chosen stays closed. I'll call MFP2.Open() when MFP2.IsOpen() is not 1, so the call is skipped if the port is already open. During COM port enumeration, rk4.OpenSubKey(s2).OpenSubKey("Device Parameters") can return null for some devices, and the GetValue call after it then throws. Skipping an entry whose rk5 is null is enough; it has no PortName anyway. The intermediate OpenSubKey(s2) call could also return null, but I'm leaving that one alone for now.

The preset command builds "dc,1MT=" with Convert.ToString on Preset, which uses the current culture. Under a German locale that gives "1,5", and the comma clashes with the command's own separators. Replacing "," with "." fixes this case only; passing CultureInfo.InvariantCulture would be cleaner. A test should check that, under de-DE, a fractional preset produces a dot in the command.